Several screens in the scene player come out wrong. The home screen's fortune wheel and rewarded video buttons have no behaviour behind them. The colour picker's buttons carry no colours, so choosing a nick or text colour saves nothing useful unless a test sets a colour by hand. Controls that belong inside a container that opens and closes stay visible when it is hidden: the wheel's extra-roll prompt, the VIP features panel, the WebGL close button and a user row's game number. Every admin tab shows at once. Switch controls also do not report their on or off state in the scene dump.

The builder walks each view component and fixes up what the views' fields alone do not express. It already moves the lobby's drag blocker out of the carousel, adds the private chat button and attaches the admin tab views. It also has an `Under` helper, whose comment says a section's controls sit in the container the mediator shows or hides. Many views still leave such controls as direct children of the view. When the mediator hides the container, they stay on screen. Their paths are also wrong: the fortune wheel test clicks `FortuneWheelView/YesButton` rather than a path inside `ExtraRollContainer`.

HomeView's `FortuneWheelButton` and `RewardedVideoButton` are now declared as plain `Button`s rather than as their button views. Nothing will put `FortuneWheelButtonView` or `RewardedVideoButtonView` on those objects unless the builder adds them, so I add each view to its button's game object. For the containers I reuse `Under` rather than writing one-off reparenting. I apply it to the extra-roll controls and texts under `ExtraRollContainer`, the VIP close button and feature texts under `VIPFeaturesContainer`, `WebGLCloseButton` under `WebGLCloseContainer`, and `GameNumberText` under a row's `GameContainer`. Some of these containers are components and some are probably game objects, so I pass `.gameObject` where needed.

The colour picker needs real colours. The buttons' `Value` is only a field on each button view, so I give the builder one fixed palette of thirteen colours: black, red, green, blue, orange, purple, teal, olive, magenta, maroon, navy, grey and azure. The nick buttons and the text buttons both take it in button order. Indexing with `i % Palette.Length` covers a view with more buttons than the palette has entries; the colours then repeat rather than throwing. Both rows use the same palette, so the same position means the same colour in either row, which seems right for a picker. The buttons and both select indicators then go under `ColorPickerContainer`. Nick and text buttons are different arrays, so I join them with `Concat` and add the indicators with `Append<Component>` to get one `Component[]`.

The admin panel currently leaves all six tab objects active after their views are attached. The panel should show only the one it chooses, so I set every tab inactive once the views are on them. This changes timing. The chosen tab now appears only after the mediator activates it, so tests that assumed an immediately visible ban button or an immediately readable `interactable` have to wait for them instead.

The dump reports toggles as on or off but says nothing for `UISwitcher`. I add the same marker based on `Checked`, so switch state can be asserted in text.

Tests should pin down several things. The wheel's yes button must be reachable only under `ExtraRollContainer`. The VIP colour test should work without forcing a `Value`: clicking `ColorPickerContainer/NickColorButtons[3]` should save `#0000FF`, the palette's fourth entry. A chat line sent afterwards should show the nick in that colour and the text in black. The admin tests should wait for the ban button to appear and still find no `TabIPBan` for an operator. The other changed tests, such as the two clicks now needed to open the salon chat input, probably follow from other files and are worth a look.